The main window and plug-ins have no uniform way to work with the explorer's controls, such as the folder grid and the navigation tree. Each control has a SelectionSet, but nothing can be told when that selection changes. Nothing can ask a control to select a given object, and nothing gets the control's hosting Control, its view settings or its commands. The hosting code should be able to treat every explorer control the same way. It should be able to follow selection changes and ask a control to select an object, with an answer on whether the object was found.

Today FolderViewControl implements IExplorerControl only through Activate, Refresh and SelectionSet. Its FocusedRowChanged handler pushes SelectionSet straight into ExplorerForm.ShowDetails, so the details tabs are the only consumer that ever hears about a change. I am widening IExplorerControl with Control, SelectionProvider, SetSelection, Customizer and CommandProviders. That means every implementer has to change, and that includes ExplorerTreeView and probably others I still need to check. For change notification I am adding a small ISelectionProvider interface with SelectionSet and a SelectionChanged event. I am not adding a bare event to IExplorerControl, because ExplorerSelectionContainer can also act as a provider that is separate from any control.

In the folder view, the class itself becomes the provider. I raise SelectionChanged from a second FocusedRowChanged handler and leave the existing ShowDetails call as it is. I implement the new properties explicitly. Control returns the control itself. Customizer returns null, because the folder view has no view settings of its own. CommandProviders returns an empty CommandProviderSet. Callers must cope with a null Customizer.

SetSelection looks in the grid's DataSource, which it expects to be a List<Row>, for the row whose Object equals the target. If a row matches, it moves FocusedRowHandle to that index. It then calls the callback, when there is one, with whether a row was found. Using the list index as the row handle only holds while the view is unsorted and unfiltered, which is worth checking. Equality goes through Equals, so the explorer objects need to compare correctly. A test should confirm three things. First, selecting a present object focuses its row and reports true. Second, an absent object, or a grid with no data, reports false and leaves focus unchanged. Third, SelectionChanged fires when the focus moves.